This view model carries a set of helpers that nothing in the project uses anymore: two ways of selecting an item by name, a copy-name generator, and an entry point for copying a list of files. They make the class harder to read, and the two selection helpers even disagree on whether names are compared case-sensitively, which invites someone to call the wrong one. Please remove this dead code, as part of a wider cleanup of unused members across the resource manager, without changing any behaviour users see in selection, copying or naming.

Right now the view model offers PitchOnSelectedItem, which walks Files as ColorResourceListItemModel, takes the first exact, case-sensitive name match, sets SelectedItem and raises SELECTEDITEM. It also offers SetSelectedItem, which walks Files as UserTrcListItemModel, compares names through ToUpper and does not raise the notification itself. CopyFiles wraps a list in an enumerator and hands it to _CopySingleFile. CreateCopyName formats jobRes_copyName and passes the result to FindName. FindName rescans Files until the candidate is free, switching to jobRes_copyName2 with a counter from 1, and then stores the result in CopyName.

The need is simply that these members appear to have no callers. Before I delete them I search the whole solution, including XAML and code-behind, for each name. A public method could be bound or called from a view, so PitchOnSelectedItem and SetSelectedItem need the most care. The same sweep touches other files as well: an unused SaveBuildJobProps, a block of constants and fields in RasterImageViewerModel, and SetPreViewWindowMagnification.

I prefer deletion to consolidation. Merging the two selection methods into one would force a choice between case-sensitive and case-insensitive matching, and between notifying and not notifying. With no callers there is nobody to pick that semantics for, so the dead paths should go rather than be kept under a tidier name.

Some things remain and need checking afterwards. _CopySingleFile stays in place, and with CopyFiles gone it may have no entry point left. I should check whether something else still reaches it, or whether it becomes dead too. CopyName may now never be set from this class, and the jobRes_copyName and jobRes_copyName2 resource strings may be left without users. Both need a look before I decide whether they also go. ColorResourceListItemModel is leaving the models file where it was declared, while UserTrcListItemModel there still derives from it. So the base class has to be declared elsewhere, probably in another file, or the build breaks. I also need to check the using directives in this file, such as the one for ObservableCollection, in case they become unnecessary.

No new behaviour is introduced, so the test is mainly that the solution compiles and that existing flows still work. Selecting an item in the list should behave as before, and any remaining copy operation should still report Success after the last item or stop at the first failure. A search for the removed names should find nothing left. If a view did bind to one of them, that would show up as a binding error at runtime rather than at compile time, so I should open the affected screens once.